When an SNMP SET to the agent fails in ReportAsync (an SNMP error, no response, or anything else), the failure is swallowed silently and the operator never learns that the report did not go out. Failures should appear on the board with a timestamp, the error type and the message.

ReportAsync sends the OID over v1 with the write community and a 3000 ms timeout, and null or empty msg goes out as an empty string. When there is no reply it throws its own "SNMP SET не выполнен: нет ответа." exception. Both catch blocks, one for SnmpException and one for Exception, are empty, so every failure vanishes. The doc comment even promises that the caller never sees a failure. That is why a broken report is invisible. I don't want to rethrow: callers probably rely on this never faulting, and the work runs inside a task lambda. So I'll keep catching and write the error to the board through the existing Log helper, which I assume writes to the board, with a timestamp, a tag naming the method, the exception type name and its message.

Both catch blocks get the same text, and that duplication is acceptable. Keeping the SnmpException branch separate still leaves room to treat it differently later. The summary comment has to change to say that failures are shown on the board. Log is called from inside the background lambda, so I still need to check that it marshals to the UI thread. A test should point at an unreachable agent and check that one log entry appears with the type name and the no-response message, and that the method still completes without throwing.